The test scene helper knows only some of the game's levels, so tests cannot load the later fight stages. Tests also have no short way to check that a level loads after a delay and not before. Timing-based scene transitions need that coverage, and simulated seconds must match the engine's frame step.

Right now `Scene.New` registers "nama" through "fight 1" and "last", so "fight 2", "fight 3" and "fight 4" are not valid targets. `Run` steps `seconds * 50` frames. That assumes a 50 Hz step, and the engine's step is probably being changed to 1/32 s, so `Run` has to loop `seconds * 32` times to stay honest. Because the loop is `f < seconds * 32`, fractional products round up by one frame.

For timed transitions I want a helper that runs to just under the expected moment, 0.1 s before it, and asserts `Application.loadedLevelName` is still null. It then runs 0.2 s more and asserts the named level. The ±0.1 s window tolerates frame quantization but still catches loads that happen too early or too late. Passing null checks that nothing loads through the whole window. The helper assumes no level is loaded yet when it starts, so callers start from `Scene.New()`. Tests that depend on timing need re-tuning to the new step. The shoot test needs a longer run and a new expected hit count. The menu test's extra frame after `LoadLevel` probably needs a look too.